The video frame we send holds the wrong part of the screen. The strip is meant to start at screen x=170, be 1570 pixels wide, and sit at the frame's left edge, with the rest of the frame left untouched. Instead it is shifted, so receivers see the wrong region.

Right now the send step calls `_graphics.CopyFromScreen(0, 0, 170, 0, new Size(1570, _bitmap.Height))`. Because `CopyFromScreen` takes the source point before the destination point, this copies from screen x=0 and draws into the bitmap at x=170. The comment above the call already describes the intended behaviour: start at screen x=170 and land at the frame's left edge. The fix is to swap the source and destination arguments. I keep the strip width and the use of the bitmap height unchanged.

I am also creating the `Bitmap` over the frame buffer as `Format32bppPArgb` instead of `Format32bppArgb`, probably so the pixel bytes fit how the frame is consumed. The part of the buffer to the right of the strip is never written. That leaves it at whatever the buffer held, which for a new frame is zero. I should confirm that `VideoFrame` really zeroes its buffer.

Screen content varies from run to run, so the test checks only alpha in a received 1920×1080 frame. It expects 1570 opaque columns followed by 350 zero columns on every row. That pins down both the placement and the width.